The goods lines pulled for a document include operations that are not active, such as cancelled or superseded ones. Their totals then fail to match SumDocPriceOut. The lines should come only from operations that currently count, so that the line totals agree with the document sum.

The query selects goods lines from operations joined to goods. It filters on docnumber, opertype, objectid, sign and MachineName, and the discount is zeroed unless opertype is 2 or 34. The comment says the goods lines are meant to add up to SumDocPriceOut. Nothing in the filter looks at the operation's status, so any row with a matching key is returned whatever state it is in. I expect the document sum query counts only active rows. That would explain why inactive rows make the two totals diverge.

The smallest fix is to add o.status = 1 to the WHERE clause. I'm assuming 1 means an active operation; I still need to confirm that against the sum query and whatever else writes status. I'll qualify it as o.status so it can't be confused with any goods column. The param object needs no new members, because the value is a literal.

A test should cover a document that has both active and inactive operations. It should check that only the active lines come back and that their PriceOut total equals SumDocPriceOut, including for opertypes 2 and 34 where the discount applies.